When Facebook login ends without authentication, and it is also neither an error nor a cancel, the authenticate callback is never invoked. Callers wait forever with no result. Every login attempt should report back, and this case should be reported as a failure.

In the authenticate method, the lambda passed to FB.LogInWithReadPermissions branches on the result. If this.authenticated is true, it reports success. Other branches handle an error and a cancel; the cancel branch logs "Cancelled log in to Facebook" and calls callback(false, "cancelled"). If none of these match, the lambda just returns, and the comment above the call says the callback is never called in that case. That leaves any caller waiting on the callback, such as UI that shows a spinner or code that chains the next step, stuck with no signal.

The fix is a final else branch that logs the failure and calls callback(false, "not authenticated"). I also update the comment to describe the new behaviour. I could try to guess a more specific cause, but the result gives no further detail, so a generic failure string is honest. A test should check that a result which is not authenticated, not an error and not cancelled calls the callback exactly once, with false and "not authenticated".